Importing translation files can loop forever today. A file that imports itself directly is already refused, but A importing B which imports A is not. Loading such files should read each file once, keep all translations, and report the cycle as one message.

In ExecuteImport, the only guard today is that callingFileName and fileName must not be the same text. When a.intl imports b.intl and b.intl imports a.intl, every call passes that check. The files keep pulling each other in and never reach an end. To refuse these cycles, I need to know which files are still open on the import chain. I add a case-insensitive set, _filesBeingImported. A file goes into the set just before it is read. It comes out after the try/catch, so a caught exception also clears it. A file already in the set is refused in the same way as a direct self-import.

I use a separate set instead of _importedFiles. That set probably records every file ever loaded, so using it would also refuse a file reached by two separate branches that do not form a cycle. I still need to check that the refusal reports its message through the existing path. I also need to check that LoadFromFile goes through ExecuteImport, so the first file is in the set.

The test builds the A and B cycle. It pins down exactly one message, and that message names a.intl. It also checks that the translations from both files still load.